The region statistics code has a misleading variable name: the array that counts entries into each region, which feeds each region's Gazes value, is named as if it counted regressions. A comment near it also has a typo. Readers are misled about what is being computed. I want the names and comments to say what the code actually does, with no change in behaviour.

The loop compares consecutive fixation regions pairwise. When two of them differ, it increments the transition matrix cell and bumps a counter for the destination region. The first fixation's region is also counted as an entry. That per-region array is then copied into regionsStatistics[i].Gazes. So it counts gazes, meaning visits begun by entering a region, not regressions. Yet the array is called regionsRegressionsCount and the loop comment says "calculate regressions count". Someone reading it could think a regression metric exists here or is being stored wrongly. There is also the "calcuate" typo.

I'll rename the array to regionsGazesCount, fix the two comments, and leave the counting logic alone. The existing comments already describe the gaze semantics correctly. The array is local to this method, so nothing else needs updating. In the region classes I'm also lowercasing the Point parameter of IsPointInsideRegion for the same readability reason. Since behaviour is identical, existing tests on Gazes and the transition matrix should still pass unchanged. A sequence like A, A, B should still give A one gaze and B one gaze.